The data helpers in DatabaseHelper2008 hide failures. Today an Access select on a missing table returns an empty DataSet, and a failed SQL CE insert returns 0. Callers cannot tell a real error from an empty result. Both should raise the underlying exception so callers learn what went wrong, and the connection should still be closed first.

Right now the Access select helper wraps its fill in a bare catch that swallows everything and returns whatever DataSet it has. If the table is missing, that is an empty one. The SQL CE insert does the same, and leaves i2 at 0. The select path also skips closing the connection when it fails. In the insert, the close is only reached after the empty catch, so that part works. In the select, oConn.Close() sits inside the try and is never reached on error. I will make each catch close its connection and rethrow. I prefer this to returning a sentinel, because the caller gets the real error. In the CE insert I am also moving the IDENTITY_INSERT toggles out of the batched command text and into their own commands, and running them inside the try, probably because SQL CE won't run several statements in one command.

The tests should pin down the new behavior. The "Missing" table select and a NOT NULL violation on insert should both throw, and the tests that expected an empty DataSet or a zero return need to be updated to match. The tests should use ThrowsAny, because the exact exception type depends on the provider.